The scripted test driver can wait, add rows to screens and print shown screens, but it cannot reach the in-game console. We want a script command that types a line into the console and prints what the console answers, so console behaviour can be exercised and checked from scripts.

The driver reads commands like wait, rows, show and quit and dispatches them in a switch. Anything it does not know falls to the default branch and prints "Unknown command". So a script has no way to run a console command and see its response. DebugConsole already keeps its output as an indexed list and has an Execute method. That means I do not need to capture Console output or hook into anything. I can note the list's Count before executing and then print only the entries appended after that point.

The typed line is everything after the command word, joined back together with single spaces. Runs of spaces inside the original line therefore collapse, which is probably acceptable. A bare "console" with no text passes an empty string to Execute. The header comment needs a usage line for the new command. A test should check that only the fresh output is printed, and none of the older entries.